Callers of the variable helper have to write static calls such as VariablenHelper.ErmittleVariablenWert<T>(liste, …) and VariablenHelper.RemoveFilePrefixAndGetDirectory(pfad). This reads clumsily at the call sites. The two helpers should also be callable directly on a variable list and on a path string, without breaking existing callers.

VariablenHelper is already a public static class. ErmittleVariablenWert<T> takes the variable list as its first parameter. It tries the entries in order, and an entry whose condition fails or whose registry lookup misses while it is not the last entry falls through to the next one. RemoveFilePrefixAndGetDirectory takes a string, strips a leading "file:///" compared case-insensitively, and returns a directory. Both are plain static methods, so every call names the class. The simplest way to offer the instance-style call is to add `this` to the first parameter of each. A static class is what extension methods require, and the names and signatures stay unchanged.

Existing static calls keep compiling and behave the same. Nothing else in the file needs to change, though call sites could move to the shorter form later. One thing to watch: RemoveFilePrefixAndGetDirectory already checks wert with `?.`. As an extension method, a null receiver reaches that code rather than failing at the call, so the null handling needs to stay. I also have to check that no other static class in scope declares an extension with the same name on List<XmlVariable> or string, since that would make calls ambiguous. A test should call both forms and check they give the same result, including for a "file:///" prefix in a different case.